The game is dropping its "Lost Knight" identity, and the menu tests still assume it. They expect the first-run left-hand menu text to ask "Are you a Lost Knight ?". They expect the no-ads store product id as a literal string with the old package prefix. They use "Knight" as the sample player name. Once the menu greets players with "Let's get a Key for opening a new stage !" and the store id moves under the new name, these tests fail for reasons that have nothing to do with behaviour. The tests should follow the new wording and product ids, and should keep checking the same menu, store-cancel and name-saving behaviour.

Several menu tests pin old branding. The first-visit test checks that the left text contains "Are you a Lost Knight ?". The shop test taps the no-ads button and expects the log line "Store: purchase of com.garrivo.lostknight.1001_no_ads cancelled". The settings test types " Kn ight" and expects the trimmed name "Knight" to be stored. The name-length theory seeds "Knight" as the saved name so that a too-short entry like "ab" leaves it unchanged. None of these strings is about behaviour; they are identity baked into assertions.

For the welcome line I switch the expectation to "Let's get a Key for opening a new stage !". The hero-distance, play-button and banner assertions around it stay as they are. For the product id I don't want to trade one hardcoded package string for another. The store will keep changing ids, so I build the expected log line from Payment.PaymentAssets.ID_NO_ADS instead. Then the test checks that the cancel message names whatever the no-ads product really is. I still need to confirm that this constant is public and is the exact id the shop button passes to the store. The rest of that test, including the "Cancelled" text, the two-second wait and the mask check, stays as it is.

For the player name I use "Archer" throughout. In the settings test I type " Ar cher" so the input still has a leading space and an embedded space. That keeps the test checking that whitespace is stripped before saving, with "Archer" as the result. In the theory, "Archer" is both the seeded name and the expected result for "ab". That keeps the point that names shorter than three characters are rejected and the previous name survives. The twelve-character truncation case is untouched.

Elsewhere GrUser is collapsing its two purchase posts into one helper. That should not affect these tests, since both still send through /GrWww only when the scene has it. The production side probably still has "Knight" as a default name or the old welcome text somewhere, and that needs a look so the tests and the game agree.